The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations write their TypeInfos lookups as the bare `Main.GameInfo`. That name is fragile and can resolve to the wrong `Main` or fail to compile. Every wrapper should reliably reach the framework's own `Main.GameInfo` for its type-instance metadata.

Each wrapper, including the DOFInstanceData one with index 16034, overrides TypeInfos as `Main.GameInfo.GetTypeInstanceInfos(n)`. C# resolves that simple name through the enclosing namespaces and the class's members and bases. So any other `Main` that is closer than `NetScriptFramework.Main` can capture it or make it ambiguous. That could be a type in the SkyrimSE namespace, a member on VirtualObject, or a nested type. I still need to check which one actually collides. The fix is to write `NetScriptFramework.Main.GameInfo` in full. I prefer this to a using alias, which would have to be added in every file, and it reads more plainly than `global::`. It would only fail if something nearer were itself named NetScriptFramework, which seems unlikely.

The same edit goes into every wrapper that has this pattern, with each numeric index kept as it is (16034, 16052, 2537, 7301 and so on). The files that use tab or space indentation and `nint` signatures get it too. A test should confirm that the project builds and that TypeInfos still returns the same list for a sample of indices.